In the channel-based routing tab, the "other connections" list of a talker channel includes listener channels it feeds that are not currently selected. Clicking one of those arrows does nothing useful. It should select that listener on its own and bring its connection into view. The talker side already behaves this way.

Today ProcessNavigation handles the talker part of a navigation request through ProcessNavigationToTalker and then passes the request to _channelRoutingVM.ProcessNavigation. Nothing in the tab reacts to a request that names a listener stream, so the listener selection never changes. The routing view probably cannot scroll to a connection whose listener is not shown. The new NavigateToListener command emits a ToListenerChannel request, so the tab has to act on it first. It should then let the routing view model do the scrolling, as it already does for talkers.

I only touch the selection when TargetPlace is ChannelBasedRoutingTabListeners. I match the listener by EntityId against Listeners. I use SelectedListeners.Reset with just that listener, because the request means "show this one", not "add to the current set". If the stream is missing or unknown, the selection stays as it is. A test should show a talker feeding an unselected amplifier and click the arrow in its list. It should then assert that only that listener ends up selected.